Field objects keep their state in the Lua actor field "Status" as "Status_0", "Status_1", and so on, and those names should map directly onto the status type. Loading an object that has no actor must still fall back to its first look, and the game must keep compiling after the rename.

Right now, when `DialogueManager.MasterDatabase.GetActor(charName)` returns null, this code picks `ObjectStatus.StatusA`. Otherwise it parses the actor's "Status" string with `ConvertStringToEnum`. It then builds the GDE key as `charName + "_" + ((int)statusType - 1)`. The status type is being renamed to match the Lua strings "Status_0" through "Status_9", where Status_0 means the object is gone and Status_n reads the look "{name}_{n-1}". That rename removes `StatusA`, so this fallback no longer compiles. It also has to point at the correct value.

I am using `Status_1` as the default, not `Status_0`. `Status_0` would produce a key ending in "_-1" and also means the object is gone. `Status_1` yields "{name}_0", the first look. Other references to the old member names still need renaming. I still need to check what `ConvertStringToEnum` returns for an empty or unknown "Status". A test should check that an actor-less object resolves to "{name}_0" and that "Status_2" resolves to "{name}_1".